The drop-down date box has a spin button and a drop button, but nothing checks that they do what a user expects. Pressing the upper half of the spin button should step whichever date field the caret is in, such as the year when the caret is at the end of the text. Opening the drop calendar and clicking a day should set the box to that date. Without a check, either can silently break.

The dbiDropDate control, GetDate in the fixture, draws its own spin and drop buttons. Their hit areas are the non-public SpinRect and DropRect properties, and OnMouseDown decides which button was pressed. The drop button opens a ToolStripDropDown, held in the private dropDown field, which hosts a dbiDate calendar. That calendar exposes ShowDate and a non-public DayRect(row, column) for its cells. The other changes presumably touch this behaviour. Whatever they do, I want one test that drives both paths the way a mouse would, so hit-testing is covered along with the date arithmetic.

For the spin, I put the caret at the end of the inner TextBox, which is probably the year field. I then press a little above the centre of SpinRect, which should mean "up", and expect DateTime.Today.AddYears(1). That assumes the box starts at today, which still needs a look. For the drop, I press DropRect and take the hosted calendar. Then I ask DayRect for row 0, column DayOfWeek of the first of ShowDate's month plus 9, which should be the tenth of the month if DayRect indexes cells as one running sequence. I send both mouse down and mouse up, because the pick may happen on release, and expect first.AddDays(9). Reflection and Ui.Raise are uglier than calling internals directly, but they keep the test honest about where the clicks land.